The selection handlers in StartPanel use a throwaway boolean named k to hold a name comparison, then test it on the next line. This adds noise for no gain. The loops that reset button colours should read directly, with the same behaviour as now.

There are two handlers to tidy. One loops over kozury and the other over opponentsValue, after it sets cards.countPlayer. Each one compares the element's name with the clicked button bt, stores the result in a local bool k, and then branches on k to reset the Image colour to opaque white. The variable is used once and its name tells a reader nothing, so I'm putting the comparison straight into the if condition. The comparison itself stays the same: name inequality with !=. The branch bodies are not touched, and neither is anything after them in the loops.

This fits a broader pass across the project that strips out redundant casts, temporaries and string-based status checks. It is purely a readability change, so behaviour should be identical. Any test only needs to confirm that clicking a button still whitens every other button whose name differs, exactly as it does now.